The result screen shown after a run ends never shows any next step: no shop prompt when a hat is ready to sell, and no tip otherwise. Players should see the shop's next step when one applies, and a gameplay tip when it does not, so they know what to do next.

The scene-building code wires up the Canvas root and a few of its children, such as the login prefab and the found-hat tutorial. It never assigns the result menu or anything under it. So after the continue prompt is rejected, the result screen has no next-step manager, and neither a shop message nor a tip appears. The fix is to take the ResultMenu child as canvas.resultMenuInstance, attach its NextSteps manager, and fill nextStepList with the shop step followed by a tip step. The order matters: the shop step should win when it applies, and the tip is the fallback. The tip needs its text filled in here, meaning the tap-to-stop message and a short tipList.

A test should play until out of shots and reject the continue. It should first assert that a tip text shows. It should then add stock for Costume01, restart, play again, and end the same way. It should assert that the shop's "Floor 1 is ready for business!" text shows and that no tip text shows, which proves the shop step takes priority over the tip.